The nested helper classes in MainWindow have names like `cp`, `aex` and `aey` that say nothing about their purpose. The status-panel helper that feeds the live server illustration is one of them. Readers cannot follow the code without tracing every use. These helpers need descriptive names so the code can be read and maintained, and behaviour must stay the same.

In LiveServerIllustration, when the caller passes no source, the default is `new cp { aex = this }.aey`. Judging by the comment, `aey` is the function that produces the current StatusScene by reading the live runtime through R, and `aex` holds the owning window. None of that shows in the names. The same thing is happening across the partial MainWindow: `ba`, `az`, `bb`, `eh` and `bo` are becoming ModCleanupRun, ModCleanupApproval, ModInstallRun, WorldActions and BackupActions. So I'm renaming `cp` to StatusPanel, its back-reference to `window`, and `aey` to CurrentScene. That keeps the `window` field convention used by the other helpers.

This is a pure rename. I'm not restructuring to, say, a lambda capturing `this`, because the other helpers keep their small-class shape, and matching them keeps the change mechanical. The comment needs updating to name the new member. The declaration of `cp` and any other references to it still need a look. A test only needs to confirm that the build succeeds and that the server-state title and art still render from runtime with no explicit source.